The consistency checks for the nine-year and twelve-year school reports flag the wrong things for students learning in regular classes (随班就读). The start-of-year total is compared against figures from other report tables instead of the unit's own high-school, junior and primary breakdown. The end-of-year total's result is reported under the high-school column's name, so the error lands on the wrong field. Separately, asking whether a region has any submitted units only matches that exact region code, so a city or county never sees its sub-regions' units. All three should behave as users expect.

The check queries build one row of 0/1 flags per unit: 0 when a relationship holds, 1 when it doesn't. For every student category there is a pattern. First comes an internal check that the total on `a` equals the sum of its own high, junior and primary parts, aliased with the total's column name. Then come cross-table checks against `b`, `c` (and `d` in one query), aliased with a numeric suffix such as 412, 414 or 415. Two lines in the 随班就读 block break this pattern, and I want to bring them back in line.

The start-of-year one in the 412 query computes `a.j_sl_ncsbjd - b.j_sl_ncsbjd - c.j_sl_ncsbjd = 0`. That compares the total with the other tables' totals, not with `a`'s own `j_sl_ncgzsbjd + j_sl_ncczsbjd + j_sl_ncxxsbjd`. The cross-table comparison is already done per part by the `...412` columns right below it. So I'll rewrite it as the internal sum check used for `j_sl_ncxss` and `j_sl_ncjsxs`. One side effect: the old subtraction also depended on `b` and `c` being present. If a join leaves them NULL, the arithmetic is probably NULL and falls to ELSE 1. The internal check only reads `a`, so it no longer trips on that.

The end-of-year one appears in the 412, 414 and 415 queries. The comparison itself is already correct, but each is aliased `j_sl_nmgzsbjd`, which is the high-school part's own column name. Whatever reads these flags probably maps columns by name to form fields, so a total mismatch would mark the high-school cell and the total cell would never be marked. I'll alias all three as `j_sl_nmsbjd`, matching `j_sl_nmxss` and `j_sl_nmjsxs`. I should still check the code that consumes these result columns, to confirm it expects `j_sl_nmsbjd` and doesn't rely on the old name somewhere.

`GetDataState` escapes `dqdm`, then filters `DQDM LIKE '<dqdm>'` with no wildcard appended, so a non-blank code behaves as an exact match except that `_` still matches any single character. The method is meant to answer whether any unit under a region has State 1. Region codes are hierarchical, so a prefix match is what's needed. I'll append `%` and update the comment to say a non-blank dqdm is a prefix that also covers sub-regions.

I considered switching to `=` or a range comparison. Keeping LIKE with a trailing `%` is the smallest change and keeps the blank-means-all branch untouched. `_` in the input still acts as a wildcard. Region codes are probably digits only, so that shouldn't matter, but it isn't escaped. A code that is a string prefix of an unrelated longer code would also match. With fixed-width hierarchical codes that is exactly the sub-region case. The count is still turned into a boolean the same way, so any non-zero count means true.

Tests should cover the prefix lookup. A parent code with only a child unit at State 1 should return true. An exact code should still return true. A blank code should count everything. A code with no matching State 1 units should return false. For the queries, one case is a unit whose 随班就读 start-of-year total equals its own three parts while `b` and `c` differ; `j_sl_ncsbjd` should come out 0. Another case is an end-of-year mismatch, which should appear under `j_sl_nmsbjd` in all three queries and leave `j_sl_nmgzsbjd` unaffected.